The order-type menu in the consist order editor checks prepared orders against movement-order kind names that do not match what the order model now defines, VehicleChange and Coupling. The menu should key off the existing uncouple and couple kinds. That keeps it consistent with the rest of the UI, and it should build and enable or disable the couple and uncouple items correctly.

Right now chooseOrderType_Opening looks at CurrentConsist.PreparedOrders. If an uncouple-type order is already prepared, it turns off both coupling entries. If only a coupling order is prepared, it turns off further coupling. Both checks use MovementOrder.Kind.VehicleChange and MovementOrder.Kind.Coupling. The kind names used elsewhere have been brought in line with each other, and the new tests use Kind.Couple and Kind.Uncouple. So these two references are stale. I map VehicleChange to Uncouple and Coupling to Couple, which matches the comments "no coupling or uncoupling" and "no coupling". I leave the branch order and the enabled flags as they are. Only the kind names change.

The ordering matters. Uncouple is checked first, so a consist with both kinds prepared still gets both menu items disabled. Other forms have the same kind of rename for SpotCars, StableCars, TimeTableAssignment and ChangePassengers, and the enum and the files not covered here probably need a look too. A test should pin down that PreparedOrders.Has reports Couple correctly, and that it does not report Couple when only other kinds are present.